Two play-level behaviours are wrong. First, the camera's limit box is built as a square whose width matches its near height, not the visible ground at the near edge of the view. The camera limits therefore hold the wrong extent and let the view pan to the wrong spot against a limit. Second, when every zombie escapes and the level's escape target is met, the level is reported as lost because all zombies are dead. It should be won by escape. Both need fixing, with play tests that pin each one down.

In the level-play tests, the camera pan check only bounds the camera's x between the start plus 20 and a fixed 45. That number says nothing about why the camera stops. The limit to the east has its inner edge at x 60, and the camera box's right side is what the limit should hold. So the upper bound should be 60 minus half of the box's width from `InterfaceManager.s_curCameraOBB2D`, with a small tolerance. That ties the assertion to the rule rather than to a magic number. The box itself is wrong today: `InterfaceManager` builds it with the vertical minor length for both dimensions. I am switching the width to the horizontal major length.

To pin the width down, after zooming back to -11 I raycast the two bottom viewport corners onto layer 31 (probably the ground) and compare the distance between the hits with the box's width, to two decimal places. This measures what the player actually sees on the near edge. It guards against the box drifting from the view if the zoom or projection code changes.

For the level rules, `BrainsssLevelStateManager` checks `zombieCount == 0` first, so a level where every zombie has escaped fails with FailureZombiesDead before the escape rule is reached. I am reordering the checks so that, with no zombies left and an escape target set, the escaped count decides first. Zombie loss is only the fallback otherwise. The new play test loads Level_1_1 and turns off kill-all success. It sets the minimum escaped to 4, paints and sends the zombies, and confirms the rules are evaluating. Then it makes every live zombie escape. After half a second it should see 4 escaped, success, and SuccessMinZombiesEscaped. The failure path for too few escapers stays in the same branch, so it is worth a glance as well.